The barcode grid-sampling code is cluttered with explicit casts that change nothing: ints cast to double inside expressions that are already double, and a pixel value cast to int when it is assigned to an int array. The clutter makes the interpolation and alignment maths hard to read and review, and it hides the few places where a cast really matters. The casts should go, here and in the related detection and page-reading code, so the arithmetic reads plainly. Every computed module position, alignment score and sample must stay exactly as it is now.

GetModulePosition finds a module's centre by interpolating along the four edges of the block. It takes points on the top and bottom edges at fraction (column + 1) / (columnCount + 2), and on the left and right edges at (row + 1) / (rowCount + 2), then intersects the two lines. ScoreAlignment walks two passes, from near Corners[1] to near Corners[2] and then on to near Corners[3], and samples pixels. The corner search tries offsets i and j within the radius on cornerX, rightX and bottomX, and later applies the midpoint offset. A sampling loop copies pixels[x][y] into samples. Every one of these expressions has casts like (double)(column + 1) or (double)i that do nothing, because a double operand is already on the left.

The point I have to get right is that C# evaluates * and / from left to right. In an expression such as (Corners[1].X - Corners[0].X) * (column + 1) / (columnCount + 2), the first product is a double as long as the corner coordinates are doubles. The division that follows is then also done in double, so no integer division can happen. I need to confirm the type of ImagePoint's X and Y that Corners uses before I drop anything. The assignments array[2].X = cornerX + j strongly suggest it is double, but if the coordinates were int, removing the cast would change the results. In ScoreAlignment, x1, x3, y2 and so on are declared double, and so are startX and endX, so (endX - startX) * i / columnCount is safe. The same applies to cornerX + j and rightX + offsetX, probably all doubles. For samples[i] = this.pixels[x][y], the pixel element type has to convert implicitly to int, which holds if it is byte or int. I will check that too.

I am keeping the operand order exactly as it is. A tempting extra tidy-up would be to pull the fractions into named values like (column + 1) / (columnCount + 2). With ints, that would do integer division and silently collapse every fraction to zero. Another option is an interpolation helper that takes doubles. It would read well, but it is a larger refactor of logic that is fiddly to verify, and the goal here is readability with identical output. So I only delete the casts and leave the structure alone.

On edge cases, the division by columnCount or rowCount in ScoreAlignment already happens in double arithmetic. If a count were zero, the result is the same infinity or NaN as before, not a new exception. Negative offsets from the radius loop add to doubles exactly as the cast versions did. The (int)(pointX + 0.5) rounding casts are real conversions and must stay.

The same cleanup runs through the related files. In the detector's angle table, the hand-written pi constant becomes Math.PI. In the aspect ratio, the first operand keeps its cast because int / int would truncate, and only the second cast goes. In the polygon offsets, casts stay where a unary minus on an int leads the expression. In Math.Sqrt the int argument widens on its own. In the multi-page readers, SelectActiveFrame no longer casts i, which is presumably already an int. Each of those needs the same left-operand check.

A test should pin the numbers, not just the decoded text. I would capture GetModulePosition results for a non-axis-aligned quadrilateral and several column and row counts, plus ScoreAlignment scores and the corner chosen by the search for a fixed synthetic image. Then I would assert exact double equality after the change. A decode round-trip on a few sample images, including a multi-page one, covers the remaining call sites.